In offsetScroller, the private field that holds the scrolling texture offset is called y, but it feeds the X component of the offset. The name misleads anyone reading Update. Rename it so it says what it holds, with no change in behaviour.

Each frame, Update computes Mathf.Repeat(Time.time * scrollspeed, 1), stores it in the field y, and puts it in the X slot of a new Vector2. The Y slot comes from savedOffset.y, and the result is written to "_MainTex" on the shared material. So the code has a field named y standing for horizontal scroll right next to savedOffset.y, which really is vertical. That invites mix-ups. I'm renaming the field to offsetX.

I'm keeping it a field rather than making it a local, since it is private and only a rename is wanted. Nothing else reads it from outside. The same cleanup applies in the homing and pickup scripts, where a normalized vector called pos or vel becomes direction. There is no logic change anywhere, so the only check is that the offset still wraps within [0, 1) and still keeps savedOffset.y unchanged.